The FCM registration service starts its subscription work, but when it awaits the server calls, the intent handler returns before that work finishes. Registration then runs after the service may already be gone, and any failure surfaces outside the handler. The whole registration should complete within the handling of the intent.

OnHandleIntent is declared async void and awaits two Refit calls: infoRequestService.GetFCMInfo and then _clientApi.GetTokenClients. The host treats the handler as finished as soon as it returns. With async void, that happens at the first await, so it does not wait for the FCM info, the client list, or the subscription logic that follows. The service can finish and tear down while registration is still in flight. A fault that escapes after the first await goes to the synchronization context rather than back to the caller, so it is not a normal exception from the handler.

Because this handler probably already runs off the main thread, blocking is the right fit. I drop async and call GetAwaiter().GetResult() on both tasks. I prefer that over .Result because it rethrows the original exception instead of an AggregateException. The existing catch blocks then still see the real error types, and the comments about the outer catch and the client fallback remain true. A test should confirm that OnHandleIntent returns only after Clients and appSettings.Clients are set, and that a failing GetTokenClients still leads on to the user-topic registration.